The AudioResources helper exposes more surface than it needs: the two prefab builders are public even though callers only reach assets through the Resources path table, and its doc comments are long and partly restate the obvious. Tighten it so that only the table of paths and builders is public and the comments are short. The aim is a smaller API that is easier to read, with no change in what gets built.

AudioResources builds the game's sounds as blank named clips. Entries() returns a dictionary from Resources path to a builder, and AudioManagerPrefab and MusicContainerPrefab are both public static. Since Entries() already hands out these builders, exposing them separately invites code to bypass the path table. Before making them private I still need to check the rest of the project for direct calls to either method, and point any such caller at Entries() instead. The class summary lists the contents of each prefab (tracks per chapter, "Tutorial") in detail that can drift from the code. I'll shorten it to name the two prefabs and the voice-over path pattern. The summary on Entries() only repeats its signature, so I'll drop it. The AudioManager summary gets the same trimming, and its field doc becomes a plain comment.

I could leave the builders public and simply document that callers should go through Entries(). But private access enforces that, and it costs nothing if no direct callers exist. Behaviour stays the same: the clip creation, the prefab roots "audioManager" and "MusicContainer", and the level list are unchanged. A test should confirm that Entries() still contains the audioManager and MusicContainer paths and that their builders return GameObjects with the expected AudioManager and MusicContainer components.